The logger factory mock in the unit tests creates a fresh ConsoleLoggerMock every time GetLogger is called with a name. Any Level set earlier through Configure for that name is thrown away. Repeated calls with the same name should return the same logger, so its configuration survives.

Right now GetLogger writes a new ConsoleLoggerMock into this.loggers[name] on every call, then reads it back. The dictionary works only as a write-through, never as a cache. So a test that calls Configure("a", ...) and later GetLogger("a") gets an unconfigured instance, and two GetLogger("a") calls give different objects. The comment in the method even states that the Level is lost. That is the opposite of what a named-logger factory should do.

I'll put a ContainsKey check in front of the assignment, so that a new mock is created only when the name is missing. TryGetValue would also work. The existing read of this.loggers[name] stays as it is, and the contract on a non-null result still holds. Configure probably goes through the same dictionary, but I still need to check whether it creates the entry itself or relies on GetLogger. A test should check two things: repeated GetLogger calls with the same name return the same reference, and a Level set by Configure is still there on the logger returned afterwards.